The scripted host's scene is missing pieces that several screens need. The map and the mini-game screen keep their content under a "back" child, but the host hides a separate "root" instead, so the map stays clickable during a level. The mini-game has no place to put its board. The more-games screen has no entries. The extras guide has no picture slot. The tutorial's "don't show again" is not kept in the profile. Scripts also cannot pick one of several same-named siblings, such as the second bonus icon. Add all of this so these flows can be tested end to end.

Right now every controller that isn't a window gets a first child named "root", and that child is hidden when the type is in the screens list. SceneController shows and hides a screen's first child. MapController and MGController, though, reach that child as "back": the map's paths sit under back/art, and the mini-game uses back as its parent. So for these two the hidden "root" is a dummy. Map then builds a separate, always-active "back" through Child(Child(map, "back"), "art"). That is why the map's buttons stay findable and clickable while a level runs. I'll add a small list of the screens whose first child is "back" and use that name when creating and hiding it. Map then only needs to make back/art under the existing child, so I switch it to Make(map, "back/art"). The level test should then show "nothing at MapController/back/art/buttons/buttons/btn_1" and no scene change. This works because GameObject.Find skips inactive objects.

The mini-game needs somewhere to instantiate its board, so MGController gets back/game. The test can check that floorplan(Clone) shows up active there. The more-games screen looks up its entries as root/game1, root/game2 and so on, and takes the URLs from its messages field. I'll keep one array of example URLs, create one entry per element numbered from 1, and assign the array to messages after the inspector values are applied, so nothing overwrites it. A test can then click the second entry through GameClick and expect OpenURL with the second URL, rather than calling windowMoreGames.Show with a made-up address.

The extras window's guide page probably shows its picture under content/guide/content/i, so I'll create that path. The code presumably adds the image itself, and the test checks that i/img is active after picking a guide entry.

For the tutorial I'll use the existing sharing map. Tutorial goes on iUI's object, like UserSettings already does. The tutorial then finds the HUD parts under its own transform, and its dontShowAgain becomes part of the profile's saved tree. The options test can turn the switch on, open the map so it saves, then restart and assert that Tutorial.instance.dontShowAgain survived.

The bigger piece is addressing siblings by index. The bonus icons under iUI/root/bonuses/fill probably all share a name, and neither GameObject.Find nor Transform.Find can pick the second one. I'll add a public static resolver that the runner's click and drag can also use, and route Convert's GameObject and Transform cases through it. If a path has no '[', it falls back to GameObject.Find exactly as before. Otherwise it resolves everything up to the last slash before the first bracket with GameObject.Find, since that prefix has no index in it. It then walks the remaining parts with Transform.Find, or for "name[n]" takes the n-th child with that name, counting from 1. A missing parent or an out-of-range index gives null rather than throwing. I need to remember that Transform.Find also finds inactive children, so after an indexed part the lookup no longer depends on the object being active. I also need a slash somewhere before the bracket. That holds for the paths the tests use, like iUI/root/bonuses/fill/bonus[2], but it is worth a look if someone indexes a top-level name.

The tests to pin down are these. Clicking bonus[2] shows InfoBonus active, and clicking a farm collider afterwards makes it inactive. That relies on the runner sending OnMouseExit to the object the mouse leaves. After that, the doubled-resource result should still appear.